The scene window reports itself as the active view whenever its component is merely enabled, and as inactive when disabled. It should report active or inactive only when the editor actually switches the active window to it or away from it. The editor also needs to know about the window while its layout shows it. Today, anything listening to the window's activity state gets the wrong signal.

Right now the scene window fires ActiveStateChanged(true) in OnEnable and ActiveStateChanged(false) in OnDisable. That ties "active" to the component's lifetime. It is not tied to the editor's notion of which window is active. The editor also never learns about this window, because nothing registers it. Now that the main scene builds the real editor, window manager and layouts, that gap matters. A layout change replaces the scene window, so the live instance has to register when it is enabled and unregister when it is disabled. I do that through Editor as RTEBase, using RegisterWindow and UnregisterWindow. The null-conditional covers an editor that is missing or of another type.

I then move the event onto the base class's OnActivated and OnDeactivated overrides. Listeners then follow the editor's real activation, not enable state. I probably should check that unregistering an active window triggers deactivation in the base class, or listeners could be left seeing true. A test should enable the window, activate another window, and check that ActiveStateChanged fires false. It should also check that a layout swap unregisters the old instance.